The protocol run event classes now live in their own namespace, so services that use them, including this ESKLP version-table service, need to import it to keep building. The comment about where the version table date comes from should also say plainly where that date is set.

This service builds ESKLP version tables. After parsing, it calls CreateVersionTablesAsync with the request's version and the date part of esklpIdCounter.CreateDate!.Value, then runs the accumulated SQL through ExecuteSqlRawAsync. The run event types are being regrouped under Sytadex.Nsi.Application.Protocol.RunEvent. Other services stop using ProtocolRunEventTypeEnum and ProtocolRunEventType and build the jsonb "!t" discriminator from nameof(RefbookLastVersionSuccessDownloadProtocolRunEvent). So every file that touches those types needs the new using, and I'm adding it here at the top. I'm not adding aliases or fully qualified names.

While I'm here, I'm shortening the comment above CreateVersionTablesAsync so it says the date comes from the counter and is set when parsing begins. The code itself stays the same. CreateDate still goes through the null-forgiving operator and .Value, so if the counter was never given a date, that call still fails before any table is created. This is only an import and comment change, so the test is a full compile of the solution. Run-event SQL lookups elsewhere should still match stored protocols by the unchanged type name.